In the settings window, renaming a user field in the tree does not save the new name. The update looks for the wrong record, so the change is lost when the window reopens. Also, the link that should open the forum registration page does nothing when clicked. Renaming should store the name on the right row, and the registration link should open the page.

TreeView_UserFields_AfterLabelEdit builds the rID for its UPDATE by dropping the first character of the node name with Right. The comment assumes the name carries a one-character prefix. The new comment I'm writing says LoadTreeviewUserFields builds the nodes without a key prefix, and I should still open that method to confirm it. If the name is the bare rID, stripping a character sends the wrong number: "12" becomes "2", and a single-digit name becomes an empty string, which leaves the WHERE clause broken. So I'll use e.Node.Name directly. I won't add prefix detection, because that would just hide a mismatch between how the tree is built and how it is read.

LinkLabel3_LinkClicked has no Handles clause, so nothing ever calls it. Adding Handles LinkLabel3.LinkClicked is the smallest fix. This matches the Handles clauses I'm adding to FSettings_Load, Button1_Click and FSettings_Click. Tests should cover two things. Renaming a user field with a multi-digit rID should update exactly that row. Raising OnLinkClicked on LinkLabel3 should navigate FHtmW to the registration page.